The Hulk enemy's roar sound replays every frame once its hit points drop to 50 or below, so it restarts endlessly instead of being heard once. The Hulk also turns to face the wrong spot when the player is parented under another object. It should roar exactly once at the threshold and face the player's actual world position.

Right now Update checks whether the CharacterDamage hitPoints on Enemy are at or below 50 and the enemy is still alive. While that holds, it finds the child of "SoundEffects" at index SoundEffectOnAm and calls Play on its AudioSource every frame. Play restarts the clip each time, so the roar never finishes and the print spams the log. I'll keep a one-shot boolean on the component, check it in the same condition, and set it before playing. A state check such as AudioSource.isPlaying would let the roar start again once the clip ends, and it would not match "play once". After death, enemyIsAlive blocks the branch only once it has been cleared later in that frame's Update, and the flag keeps it off for good. Healing back above 50 will not re-arm the roar, which fits "the first time it falls".

The LookAt call passes player.transform.localPosition. That is only the world position when the player has no parent. LookAt expects a world point, so I'll use position. A test should drop hitPoints to 50 or below, step several frames, and assert the AudioSource played once. Then it should set hitPoints to 0, step again, and check the play count is still 1.